When a packed asset is saved from its deferred source file, the file's bytes are read and written as-is. If that file was edited, replaced or truncated after the asset was prepared, or while the save is running, the saved blob no longer matches the asset's recorded identity. Saving should fail with a clear error in that case rather than write mismatched data.

Today, when `asset.SourcePathHint` is non-blank and the file exists, the method just returns `File.ReadAllBytes` of that path. Nothing ties those bytes to what was recorded for the asset at preparation time. So a source file changed on disk after preparation, or mid-read, quietly ends up in the store under a `ContentHash` that no longer describes it. I'll take a `FileStamp` before reading and run it through `ValidateDeferredSourceStamp`, which probably compares it against the stamp captured at preparation; that needs a look. Then I read the file and check that its length equals the stamp's `FileSize`. I compute a SHA-256 hex hash and compare it case-insensitively with `asset.ContentHash`, treating a blank hash as a failure too. Finally I take and validate a second stamp and require it to equal the first, to catch a write that races with the read.

The hash comparison alone would catch most changes. The stamps give cheaper, clearer errors and catch a file that is rewritten and restored mid-read. The missing-file path still throws `FileNotFoundException`. Tests should cover four cases: an unchanged file returns its bytes, a changed file raises `InvalidDataException`, a hash that differs only in case still passes, and a blank `ContentHash` is rejected.